The loops in the alpha-group component that capture default alphas and apply TopAlpha all name their iteration variable `obj`. That holds whether the loop walks the sprite list, the text mesh list or the shadow list. Inside the loop bodies you can't tell which kind of element you have, and that makes the code harder to read. It also makes it easier to read `color` where `effectColor` is meant. Please give each loop variable a name that reflects what the list holds, with no change in behaviour. This is a readability cleanup only.

Today this class keeps three parallel lists: `list_sprite_`, `list_text_mesh_` and `list_shadow_mesh_`. In the capture step it records each non-null element's starting alpha into the matching `list_*_default_` list. For sprites and text that is `color.a`, and for shadows it is `effectColor.a`. The apply step skips null or inactive text and shadow elements. For the rest it copies the color, sets its alpha to `TopAlpha`, and writes it back. Every one of these foreach loops uses the same variable name, `obj`. The shadow loop touches `effectColor` while the others touch `color`, and the generic name hides that difference.

I'm going to rename the variable per loop: `image` for the sprite list, `text` for the text mesh list, and `shadow` for the shadow list. These names follow the element kinds, and they don't clash with any member names in the hunks I'm editing. I could introduce typed helpers or merge the loops into one generic routine, but that would change structure and risk changing behaviour. That is more than this cleanup asks for. I'm keeping the existing `default_color` local name and the comments as they are.

Behaviour has to stay identical. The null checks keep their current form. In the sprite capture loop, the else branch for null entries stays untouched. In the apply step, the `activeSelf` skips and the assignment of `TopAlpha` stay the same. The comment says text and shadow alpha is set to `TopAlpha` directly and is not scaled by the captured default. I'm leaving that as written even though the captured defaults go unused there. I need to make sure each renamed reference covers every use of `obj` in its loop, including `gameObject` and `effectColor`, so no stray `obj` is left to fail compilation. C# foreach variables are scoped to their loop, so reusing `text` and `shadow` in both the capture and apply methods is fine. Other sprite-apply loops elsewhere in the file probably still use `obj` and may be worth a look for consistency.

No new tests are strictly needed for a rename. If the component already has tests, they should still show that captured defaults are collected per element, and that applying sets text color alpha and shadow effectColor alpha to `TopAlpha` while inactive or null entries are skipped.